On PS4 and Xbox One, a literal entity never ends up carrying the sticker's StickerReference, even when the sticker is not poofed and gets registered. Code that expects literals to know their sticker reference therefore fails on those consoles. A non-poofed sticker on either console should leave its literal entity holding that reference.

In the platform switch, the PS4 and XboxOne cases call RegisterPS4Sticker or RegisterXB1Sticker only when the sticker is not poofed, and then always call AddSoftLink. Neither branch copies the sticker entity's StickerReference onto literalEntity. So on those consoles the literal has no link back to its sticker data. The case just before them ends with AddSoftLink too, but that case is cut off at the top, so I can't tell from here whether another path already attaches the reference. I'll still need to check how the other platforms get it onto the literal.

The fix goes inside the existing non-poofed guard. I'll turn each one-line if into a block that registers the sticker and then adds the component to literalEntity, using the value from EntityManager.GetComponentData<StickerReference>(stickerEntity). Poofed stickers stay as they are: no registration and no reference. Tying the copy to registration means a literal only points at a sticker that was actually set up. AddSoftLink still runs in both cases. One edge case: AddComponentData probably fails if the literal already has a StickerReference, and GetComponentData fails if the sticker entity has none. Both need a look. A test should check that on PS4 and XboxOne a non-poofed sticker's literal carries the same StickerReference as the sticker, and a poofed one carries none.